Several local names in the bug-drop service say something other than what they mean, and that makes the code easy to misread. In the add-to-report path, a flag that only records that the report was found in the outbox is called "revive". The header flags in report writing are held in a list called "heard". In cleanup, the per-root tuple's third element is called "Queued" when it means "prune only rejected entries", and the loop unpacks it into names like "origin" and "alreadyReset". Each name should match its meaning. Behaviour must not change at all.

Nothing here is broken at run time. The trouble is that three places in this service use names that point a reader the wrong way, and in cleanup especially, a wrong reading could lead someone to a wrong edit. The work is to rename locals and one tuple element so each name says what the value is. No condition, comparison or result should change.

When more is added to an existing report, the code first tries the NAS folder. If that misses, it looks for the report in the outbox queue. If the candidate directory exists there, it uses it and sets a boolean called revive. That boolean does one job: it picks BugDropResult.Queued over BugDropResult.Sent for the returned outcome, as the comment above it explains. Nothing is revived, so I name it queued. It then reads directly against the enum value it selects.

In report writing, notesCopy is filtered to the entries that start with "FLAGGED". The result feeds BuildReportText as the header flags and sets the manifest's flagged field when its count is above zero. The name heard has no clear link to that. The comment right above says only the flags go into the header, so flaggedNotes is plain and also keeps it apart from the notes list of refusals passed beside it.

Cleanup matters most. roots is a list of tuples holding a root path, a nullable cutoff, and a boolean. The comment says that with a NAS whose clock could be read, only rejected entries are pruned from the outbox. The boolean holds exactly that: when it is set, any directory whose name does not start with ".rejected-" is skipped. Naming it Queued suggests it marks the queue root, which is a different idea. The foreach then unpacks the cutoff as origin and the flag as alreadyReset, neither of which fits. I rename the tuple element to RejectedOnly and unpack into rootCutoff and rejectedOnly. Then the null check that logs "the NAS clock could not be read" and the comparison that skips when last is at or after the cutoff both read as they behave. I'm changing the loop variables rather than only adding a comment, because the confusion is in the names themselves and a comment would drift.

Renaming a named tuple element could break any code that reaches the element by name. The DistinctBy call only uses r.Root, which stays the same. I still need to check the roots.Add calls in this method, and anything else that might read .Queued, in case they use named syntax rather than position. Position does not change, so positional adds are unaffected. Locals revive, heard, origin and alreadyReset are method-scoped, so every use is inside the methods I'm editing. I'll make sure I catch each one, including both uses of rootCutoff.

Since behaviour must be the same, the tests should pin down what already holds and should pass unchanged. Adding to a report found only in the outbox returns Queued with the original report id, and adding through the NAS returns Sent. An SVG flagged as script-like yields a header flag and flagged true in the manifest, while a clean one yields flagged false. In cleanup, a root with a null cutoff is skipped with its message. A rejected-only root leaves directories not named ".rejected-" alone and removes old rejected ones. A directory with no usable time, or one whose last activity is at or after the cutoff, is kept.